A user who opens the product price levels screen with no product chosen yet gets an error message about the product lookup, because no product was asked for. Lookups with no product ID should quietly return an empty product. A real product ID that is missing should still raise the error when asked.

GetProduct builds a SELECT for the given lProductID, adding the active filter when bActiveOnly is set. It passes bShowError straight into Load, which returns an empty cls_Product (ID 0) when nothing matches. When a caller asks for ID 0, which means no product at all, Load still reports the miss whenever bShowError is true. The price levels screen is now opened with ProductID set to 0, so it probably reaches this path. I keep the error for real IDs and drop it only when lProductID is 0, by passing bShowError AndAlso lProductID <> 0. Changing each caller to pass False would spread the rule around and miss some callers.

The empty product comes back as before. Only the message changes. I also update the summary to say this. A test should call GetProduct with ID 0 and bShowError True, and check that it returns ID 0 and that the handler records no error. It should also check that a nonexistent non-zero ID still reports one.